The insert-from-select code in the ChangingData namespace no longer builds against the reworked select-query API. The generic and Oracle paths call the select text writers with parameter names that no longer match. The calls need to line up with the current API so that inserts driven by a SELECT, including recursive ones and identity return, keep producing the same SQL.

Right now the generic path calls Select.GetSqlText with recursive: !recursive. The Oracle path calls Select.GetOracleText with isNotLastQuery: !recursive and createAliasedField: true. Both use named arguments, so the compiler rejects them once the select writers rename those parameters. My plan is to pass the same negated recursive flag as addRecursiveQuery. For Oracle I also pass excludeSequenceFields: true where createAliasedField was. That swap is not a pure rename. Before I trust it, I need to check that the field list it produces still matches what the VALUES building expects: complex fields read by their own name, the rest read from the cursor record as R.C0, R.C1 and so on, with complexFieldIndices still accurate. In the ReturnIdentity setter, the fully qualified factory name is redundant inside this namespace, so I shorten it to IdentityReadersFactory. I should confirm nothing closer shadows that name.

The sibling callers also need updating: SelectQueryBuilder.Create without isSystem/isRaw, RawQuery without isRaw, and the moved DatabaseErrorType. Tests should pin the generated SQL for recursive and non-recursive inserts on both the generic and Oracle paths. They should also check that setting ReturnIdentity to true attaches a reader and setting it to false clears it.